Querying the fonts used by a text selection that spans several paragraphs gives wrong or incomplete results. Each paragraph should report only the fonts within its share of the selection, so that font lists (including the distinct list) match what is actually selected.

In both font-index queries, the code loops over paragraphs from ur.StartParagraphIndex to ur.EndParagraphIndex. Inside the loop, though, it calls GetFontIndexs and GetFontIndexsDistinct on each paragraph with the original range rather than with ur. The value ur is what supplies the paragraph bounds. The raw range is probably not expressed in terms each paragraph understands. So when a selection spans paragraphs, those paragraphs can report fonts from the wrong span. The fix is to pass ur, the same value that drives the loop bounds, into both per-paragraph calls. After that, the sort and de-duplication in the distinct version work on correct input.

I should check that the paragraph methods accept ur's type and read its paragraph-relative offsets correctly for the first, middle, and last paragraphs. Tests should cover a selection that stays inside one paragraph, one that spans three paragraphs with different fonts, and one that begins or ends mid-paragraph. Each should assert the exact font indices returned, with and without duplicates.